The block that picks the speed track bar's tick spacing is hard to read because its working variables are named num1 and num2, which say nothing about their role. The comments have to carry all the meaning. I want these values to have descriptive names so the rounding logic reads on its own. Behaviour must stay exactly the same in both the normal and the resonance branch.

Right now the code sets the track bar's Maximum and Minimum from max and min, then computes a tick spacing. It divides the span by 10 into num1, takes the span modulo 10 into num2, and bumps num1 when num2 is at least 5. In the resonance branch, where max is below min, it does the same with min minus max so the spacing stays positive. num1 then goes into TickFrequency. The logic is fine, but the names hide it. num1 is really the tick frequency and num2 is the remainder used for rounding to nearest. I'll rename them to tickFrequency and remainder and keep their int and long types and every expression unchanged. I'm not touching the duplicated arithmetic across the two branches, because that would go beyond a readability fix.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that tick frequency is unchanged. A span of 1000 should give 100, a span of 47 should give 5, and a span under 5 should give 0. The same results should hold when max is smaller than min.